The invoice summary drawing code no longer fits the canvas and data models it uses. Every drawing call goes through short canvas member names (hvn, hvq, hvr, hwb) that say nothing about what they are. The adjustment-tax summaries also read a stored per-line amount and a taxable-value field instead of working from the line's own figures and its allocated amount. The drawing calls should use the canvas's descriptive graphics, pen and font members. The taxable base should come from quantity, rate and discount, and the allocation summary from the allocated amount, so the printed tax tables stay correct.

This code draws several parts of the invoice. There is a table with a rotated grey label strip, a bank-details block, a grey summary header with an empty box under it, and two SummarizeAdjustmentTax overloads that group lines by tax rate. All of the drawing goes through Canvas.hvn for the graphics object, Canvas.hvq for the border pen, and Canvas.hvr and Canvas.hwb for two fonts. It is unclear what those names mean, and a reader has to guess which font is the title font. The canvas probably exposes these objects now as Graphics, BorderPen, HeaderFont and SecondaryFont, so I will point every call at those members. Since they hold the same objects, the geometry and output should stay as they are.

I will do the rename by hand and leave the arithmetic alone. The table stays as it is: a light-grey label rectangle, an outer border, vertical column rules from column 1 up to but not including columnCount, and one horizontal rule under the header row only. The label text is drawn inside Save/Restore around the translate and the -90 degree rotation. The bank block keeps its three 15-unit steps and its return of startY plus the truncated 3.5 × Height. DrawSummaryHeader keeps the same 3.5 × Height box so the two blocks line up. Every hvr becomes HeaderFont and every hwb becomes SecondaryFont. I have to check that mapping against the canvas definition, because if I swap them the output changes without any error.

The tax summary is the part where behaviour changes. The TransactionDetails overload currently sums t.TaxRegimeAmount as the taxable base. I want the base to come from the line itself: Quantity × Rate × (1 − Discount / 100). That treats Discount as a percentage. A stored amount can drift out of step with the line. Elsewhere the grid now recomputes Amount as Rate × Quantity after an edit, and it is not clear the stored tax amount follows that. The AdjustmentTaxAllocation overload should sum AllocatedAmount, not TaxableValue, because the allocation is the amount the rate actually applies to. The rest of each overload stays the same: tax = base × group.Key / 100, followed by the SplitTaxEvenly branch.

There are some edge cases. A 100 percent discount gives a zero base and zero tax. A discount over 100 gives a negative base, and I will not change that here. I still need to confirm that Discount, Quantity and Rate are floating-point. If Discount is an integer, Discount / 100 is integer division and would drop every discount under 100, so the expression would need a double literal. Empty groups cannot happen with GroupBy. A null bankAccounts still prints only the label prefix, because the ?. access stays in place.

Other code probably has to move at the same time. The canvas type needs the descriptive members, and other renderers that still use the short names will need the same rename. That is worth searching for across the project. I also need to check that TransactionDetails still has Quantity, Rate and Discount and that AdjustmentTaxAllocation has AllocatedAmount.

A test should cover SummarizeAdjustmentTax for both overloads. One group of lines with known quantity, rate and discount should give the expected taxable base and tax for a given rate, with SplitTaxEvenly both on and off. Allocations should sum AllocatedAmount. For drawing, a check that DrawBankDetails and DrawSummaryHeader return the same Y for the same Height, such as startY plus 52 when Height is 15, would catch layout drift. A rendered page compared against a known-good one would confirm that the font mapping is right.